Several test classes carry their own copies of the same helper: a timer that finds open message boxes, records their caption and text, and closes them. The copies have already drifted apart, for example in the separator they use between caption and text. The tests should share one message-box watcher so that behaviour stays consistent and fixes only need to be made once.

In this test file, the private static helper メッセージを閉じながら takes an action. While the action runs, a 50 ms WinForms Timer looks for forms whose type name is "MessageBoxForm". For each one it reads the non-public msgbox_text field, records the caption and text joined with a full-width colon, and closes the box. At the end it returns the list. Another test class has a private メッセージ監視 that does nearly the same thing, except it joins with ": " and can answer one YesNo box with "はい". SaveJobTests has its own private メッセージ監視 with a 閉じた list and the same kind of option. That makes three copies of one mechanism. I plan to keep the SaveJobTests version and make it internal so the other test classes can use it.

Here I replace the helper call with a SaveJobTests.メッセージ監視 inside a using block and assert that 監視.閉じた is empty after the block. That check reads only the list, so the change of separator does not matter. The other test class drops its private copy and switches to the shared one. I still need to check that the shared class's "yes" option behaves like the one being removed. Afterwards the test should still show no unexpected message boxes and should still confirm that the displayed 事業名 is "設備貸与事業/設備貸与".